Converting a DX10-headered (BC7) DDS to TEX produces a broken file today. The pixel data starts at the wrong offset, the mip offsets come out wrong, and non-square textures end up with a misaligned header. BC7 textures should convert correctly, both square and non-square.

The converter always skips exactly 128 bytes of DDS header before copying pixel data. A DX10 file carries an extra 20-byte header after that, so those 20 bytes get copied as pixels. The mip-offset branch only knows DXT1 and BC5U, so DX10 is probably not handled there either. Separately, for formats other than DXT1 and BC5U, the four flag bytes are written only when HF equals WF. When the sides differ, nothing is written, and every later header field shifts by four bytes. I'll skip 148 bytes when dds8Char is "DX10". BC7, like BC5U, uses 16-byte blocks with HF*WF bytes at level 0, so I'll route DX10 through the BC5U sizing. I'll also write zeros in the non-square case instead of omitting the four bytes.

The test should cover DX10 at 256×256 and 256×128. It checks the format value 31 at offset 36, the width and height at 24 and 28, and the flag at 68, which should be 1 only when the texture is square. It also checks that the mip table matches the expected starts.